The guide's background graphics build has two lifetime problems. When a guide is torn down, it keeps its reference to its owning page alive, so the page lingers after the guide is gone. Separately, a redraw requested while a build is already running is lost, so the guide can end up showing stale graphics. Teardown should fully release the owner, and no regeneration request should be dropped.

Teardown sets m_gdSource, m_vertGuide and m_vbGuide to null but deliberately keeps m_pgOwner. The comment explains why: a build thread that is still running locks m_pgOwner.RenderLock in its finally block when it finishes. That reason ties teardown to the build thread. A better approach is for BuildGraphics to copy m_pgOwner into a local at entry and lock that local, and only if it is not null. Teardown can then null the field without a running build hitting a null reference. If the owner is already null when a build starts, the buffer disposal under the lock is skipped. Whether that leaks anything still needs a look. Also, the finally block follows the existing catch, so an exception thrown there would not be caught by that catch.

The dropped request comes from the finally block. It clears both m_bRegeneratingGraphics and m_bRegenerateGraphics, so a request set during the build disappears unless m_bRegenerateGraphicsAgain already holds it. I will OR m_bRegenerateGraphics into m_bRegenerateGraphicsAgain before clearing the flags. I still need to confirm that the caller honours the again flag. Tests should cover two cases: teardown during an active build completes without an exception, and a request made mid-build triggers another build.